The flow-chart editor's connection-drawing and mouse-handling code no longer builds. It still refers to anchor, segment and block-type names, and to namespaces, that the shared flow-chart types apparently no longer provide. Drawing a line from a block's bottom or right side, clicking on a connector segment, and selecting blocks all live in this code, so the editor cannot be built or used. The code needs to follow the names the rest of the project now uses, and the drawing, connecting and selecting behaviour must stay as it is.

This partial class handles finishing a connection line, updating a block's outgoing connection, and routing mouse presses into line drawing or selection. It uses Anchors.Bottom, Anchors.B and Anchors.C, ConnectionSegments as the type of _Mouse.Segment, and BlockTypes.BufferingStart and BlockTypes.CallSubRoutine. It also imports FlowChartCode.Properties and TELRITRO.Brarara.FlowChart. The sibling partial files are being moved to one vocabulary: Anchors.None in place of Null and NA, Anchors.BottomCenter in place of BottomTopEdge, and plain BusinessObjects and AppUtilities imports. So the enums this file depends on probably no longer define the old members, and the build fails here.

The fix is to rename, not to redesign. Wherever a connection leaves from the bottom of a block, I use Anchors.BottomCenter. That covers the UpdateConnection calls for single-destination blocks, the bottom case of both switches over two-destination anchors, and the startFCP.Anchor check that sets routeFromExistingSegments. The mouse check that starts an in-process line with IPL_Start also becomes BottomCenter, since that is where a line leaves a block. Two old short names need their own mapping. The anchor reported in the start-anchor message becomes Anchors.BlockBottom, because the comment says the message names the block-level anchor and not the one the connection is drawn from. The C case that sits beside Anchors.Right becomes Anchors.BlockRightSide. Its body still looks up RightSideAnchor_Source and passes the start anchor through unchanged.

I could add aliases to the enum so the old names keep compiling. That would leave two spellings for the same anchor across the partial classes, and the other files are already moving to one. Renaming here keeps every partial file reading the same. The default(...) checks on _Mouse.Segment become default(MouseSegments), which I expect is the type that property now has. I need to confirm that, because a mismatch there would be a compile error, or worse, a comparison against the wrong default value.

One edge case needs checking. Each two-destination switch now has case labels for both Anchors.Right and Anchors.BlockRightSide. If the enum gives them the same underlying value, the compiler rejects a duplicate case label. I need to check that they are distinct members. The same goes for the pasting code in a sibling file, where BottomCenter is now compared twice in one condition. That is harmless, but it suggests the old pair of bottom anchors has collapsed into one. The selection condition in the mouse-down path only gets its block types renamed, to BlockTypes.Enable and BlockTypes.Begin. Its shape, a != test joined with || to a negated == test, always evaluates true. That deserves a separate look rather than a quiet change inside a rename.

Once the usings are gone, anything this file pulled from FlowChartCode.Properties or TELRITRO.Brarara.FlowChart has to resolve from the BusinessObjects and AppUtilities imports or from the enclosing namespace. After dropping them I need to recompile and see whether anything is left unresolved. Other partial files and the enum definitions change alongside this one and must agree on every member name used here.

For tests, the build itself is the first check. Beyond that, a test should pin down four behaviours. A line from the bottom anchor of a one-destination block sets the Next connection with a BottomCenter source. A line from the bottom of a two-destination block picks the connection type found through BottomAnchor_Source. A line from either right-side anchor picks the type found through RightSideAnchor_Source and keeps the original start anchor. And pressing on a connector segment in an occupied cell still defers selection to mouse-up, while pressing on an empty part of an occupied cell still clears the current selection.